When a symbol is built, its start and end nodes are added to the graph through a method named just `A`. The name says nothing about what the call does, so this symbol-building code is hard to read and maintain. The call sites should use a name that says the node geometry is being created.

Right now the symbol-building code calls `symbol.GetGraph().A(Vector3.ZERO, angleInDegrees, node)` twice, once for the start node and once for the end node. The end-node call only runs when `endNode` is not null. On each returned object it then sets `Rotation` to `mirrorFixedAngleInDegrees`. The single-letter name `A` is unclear. From how it is used, it places a node at the origin with a given angle and returns an object that carries a rotation, so `CreateGeometry` is a reasonable descriptive name for it.

Since no other code file is part of this change, I'm probably switching to a graph method named `CreateGeometry` that already exists with the same signature and return type. I still need to confirm that before editing. Nothing about the behaviour should change. The arguments stay the same, the null guard on `endNode` stays, and the rotation assignment and `symbol.Name = name` stay as they are. A test should check that a symbol built with and without an end node still has the expected node count, angle and rotation.